Deserializing CANopen signed odd-width integers (INTEGER24, INTEGER40, INTEGER48, INTEGER56) gives wrong values for negative numbers. For example, 0xFE 0xFF 0xFF as INTEGER24 comes back as a large positive number instead of -2. Negative object dictionary values should decode to their correct signed values.

The deserializer copies the 3, 5, 6 or 7 little-endian bytes into a zeroed 4- or 8-byte buffer. It then calls BitConverter.ToInt32 or ToInt64. The upper bytes stay zero, so the sign bit of the narrow value never reaches the top of the wider integer. A negative INTEGER24 like FE FF FF therefore reads as 0x00FFFFFE. The unsigned cases are correct as they are. Only the signed ones need sign extension.

I could fill the padding bytes with 0xFF when the top copied byte has its high bit set. It is simpler to keep the copy and sign-extend the result by shifting left then arithmetic-shifting right by the padding width. That is 8 bits for INTEGER24 in an int. For longs it is 24 bits for INTEGER40, 16 for INTEGER48 and 8 for INTEGER56. Because `>>` on int and long is arithmetic, positive values pass through unchanged. A test should pin -2 for a 3-byte and a 5-byte all-ones-but-low-bit pattern. It should also check the return types, int and long, since Assert.Equal compares boxed values.